Member passwords are kept in the database as plain text, and every forgot-password page (site, forum and admin back office) mails the stored password back. Passwords should be stored only as hashes, a reset should mail a freshly generated password the member can actually sign in with, and the admin edit form should stop showing the current password. Anonymous visitors opening the forum new-topic page should be sent to the member login with a return URL.

Today the member row's vcPassword holds the password as typed. The forum's forgot-password flow mails it back as "Your Password:secret1", and the site and admin pages do the same. Once the column holds a hash, there is nothing readable to send. So each recovery path has to generate a new password, store its hash and mail the clear value. I will generate ten lowercase hex characters so the tests can pull the password out of the mail with a regex. In this file that means the forum recovery test asserts the old password is absent and that "Your Password:" is followed by ten hex characters and a comma. The members test goes further and signs in with the extracted password. Login, sign-up and the admin edit path all need to compare or write hashes. The admin edit form must leave the password box empty and keep the existing hash when it is posted blank. A dealer login afterwards with the original password shows nothing was overwritten.

Fixtures that insert members directly can no longer write 'secret1'. I will add a database function, PasswordHash, taking what is probably a salt as its first argument, so seeding stays a single SQL statement. The Member helper here uses it. While I am in these pages, car_newtopic.aspx should redirect anonymous users to members.aspx with returnUrl set to car_newtopic.aspx?forumid=N. Reply-message pages should send anyone who is not the recipient to thankyou.aspx?type=ua.